When the app syncs after sign-in, it takes every setting the server sends as newer, including ones that are meant to stay on one device, such as the no-ads purchase state. Only settings that are meant to sync should be taken from the server. Local-only settings, and the ad display that depends on them, should be left alone.

Right now the sync reads Answer["Settings"] and writes every property into CorePreferences with CorePreferences.Set. It then calls CoreRun.Set_Culture whenever that object has any entries. The send side already limits itself to synced settings, but the receive side has no filter. A setting like Purchase_No_Ads, written to the server by another client, ends up in local preferences. I want the client to check each incoming name against CoreUserConfig.User_App_Cache_Sync_Possible and skip anything outside it. Filtering only on the server would leave the client trusting whatever it receives. With the filter in place, Set_Culture should run only when at least one setting was actually taken, not whenever the server sent something. I'll also update the method's summary comment.

In the sign-in sync test, before AppDriver.Start, I'll put Purchase_No_Ads = true into Account.Settings with a bumped Change_Count so the server counts it as newer. After the sync, the test should assert that CorePreferences has no such key and that CrossCoreAds.HideAds() is false. The existing synced-setting checks, such as Notification_Vibrate, stay as they are.